The service tests read the log by taking the lexically greatest file in the service log directory, on the assumption that this is the run that just happened. That breaks when the folder also holds older or unrelated logs, or when names sort in an unexpected order. The tests should check exactly the log written by the service instance under test, so their assertions are reliable.

Right now three tests in ServiceTests build a new ApplicationPfade, list every file under its ServiceAppLogPath, and read whichever name comes last in string order. That only works if the current session's log always has the greatest name. Leftover logs, logs from tests running at the same time, or a naming scheme that doesn't sort by time can make the tests read the wrong file, so "SERVICE STOP" or the mapping message might be found or missed by luck. Constructing a fresh ApplicationPfade is also a guess: it may not resolve the same paths the service actually uses.

The service already holds its own path object, MyAppPathObject. I plan to read ServiceAppSessionLogFilename from it, which names the log file for this run. Those two members probably need to be reachable from the tests, so I should check that they are public and that the session log name is fixed when the service starts and not worked out again on each read. A test should show that after HostStop the file at that path holds the expected messages. This includes the registration case, where the service asks its host to stop it.